Panel revision labels are inconsistent across the app. Some places show "Panel One Rev 1", while reports, exports and the PanelEeEditor launch line show only "Panel Two" with no revision. Every place should show the same "name-revision" label, such as "Panel One-Rev 1", so users can tell revisions apart everywhere.

This template browse test calls ShowBrowseTemplateForm with the literal panel text "Panel One Rev 1". It then looks through the rows of the tgTemplates grid. That literal copies what the panel list used to produce. Once revision text becomes the name, a hyphen, then the revision, the literal no longer matches what a real caller passes. The form would then get a label the app never makes. I am changing it to "Panel One-Rev 1" so the test feeds the form the same string that Panel_rev_text now returns.

A hyphen probably works better than a plain space because panel names already contain spaces. With a space, the name cannot be split cleanly from "Rev 1". That split matters for lookups such as an All Revisions search, but I still need to check how that search finds the panel name. Other test literals must change too: copy, reports, exports, the import preview, panel details and the editor launch line. The grid assertions in this test should not depend on the label format.